The rendering-device method that draws a batch of rotated text items is called `rbhmr`. That name says nothing about what the method does, so the legend and axis-label drawing code that calls it is hard to read and maintain. The call sites should use a name that describes the operation. Drawing behaviour must stay exactly the same.

In this file the legend drawing, and a vertical text pass further down, follow one pattern. Each saves the current clip with `GetClipRect`, sets a narrower clip, calls `m_rd.rbhmr(items, false)` to render a list of `BatchTextDrawItem`s, and then restores the saved clip. The method's role is clear from this usage, since it draws a batch of possibly rotated strings, but the name hides it. I am renaming it on the rendering device to `DrawRotatedStringBatch`. Other renames in the same effort (`DrawWithDrawData`, `ClearStencil`, `GetClipRect`) follow the same style, and the WinForms side is being given the same name, which keeps the two in line.

This is a pure rename. The arguments and the false flag stay the same, and the clip save and restore around each call is untouched, so nothing should change on screen. The definition and every caller in the other charting files have to be updated together, or the build breaks. I still need to search the rest of the project for any remaining `rbhmr` references. There is no new behaviour to test. A successful build plus the existing legend and axis-label rendering checks, confirming that text still draws inside the legend clip, are enough.